The download/upload status indicator stores its hide countdown in a field called lastFrameUpdated. The name suggests a frame index, but the field actually counts down the LateUpdate calls left before the indicator hides. Anyone reading or maintaining the timeout logic is misled by it. Please give it a name that matches what it holds, with no change in behaviour.

In DownloadUploadStatus, the field starts at 20 and LateUpdate decrements it while it is above zero. Otherwise LateUpdate takes the else branch, which probably hides the indicator, since the doc comment says so. Both Actualize overloads, the int one and the float one, activate the GameObject and reset the field to framesForLate. So the value is a remaining-frames budget, not the frame of the last update, and the name contradicts the summary comment that sits right above it. I'm renaming it to framesLeft. I'm not reworking it into a timestamp compared against Time.frameCount, because that would change behaviour and the countdown already works.

Every reference has to move together. That means the declaration and its initializer of 20, the check and decrement in LateUpdate, and the resets in both Actualize overloads. The field is private, so no other code should depend on the name. The doc comment already describes the new meaning and can stay as it is. A test would confirm that the indicator still hides after framesForLate quiet LateUpdates following an Actualize call, and that any Actualize call restarts the countdown.